The flavour art build no longer compiles against the reworked TPAC extractor: its closure call and result have changed shape. The build, write and verify steps and the size estimate must keep working as before. The size estimate should also count the same segment sizes that the copy actually writes, probably the stored size rather than the decoded one, so that the space a user is told a donor copy needs matches what lands on disk. Shadowing checks and error messages should stay as they are.

FlavourArt filters the requested names down to those the donor carries. It then asks TpacExtractor.Closure for the resources to copy from the donor and the game. It checks that none of them is shadowed by the game's own packages, derives a package GUID, writes the package with cancellation-aware progress and verifies it. A second method estimates the copy's size by running the same closure and summing each resource's record length plus the Decoded length of every segment as a long. The extractor's closure now takes a fourth argument, which probably holds names or resources to leave out. Its result now exposes the selected set under a different member. So both call sites here break.

FlavourArt has nothing to exclude, so I pass an empty collection expression as the new argument and leave the selection rule alone. I read the chosen set through the new member in every place that used the old one: Shadowing, PackageGuid, Write and the size estimate. The order of the steps does not change, and neither do the throw on any shadowed resource or the wrapping of ShogunsBladeBuildException. In the estimate I switch the segment term from Decoded to Size. The estimate exists to predict what Write puts on disk, and that is probably the segment's stored size, not its decoded length. The comment above that line still speaks of decoded lengths and needs a look.

A test should build from a small donor and check two things: the estimate equals the package size that Write produces, and shadowing still throws a FlavourBuildException naming at most five resources. Another test should confirm that names the donor lacks are dropped before the closure runs, so an empty match writes an empty package rather than failing.